The Word add-in pulls in System.Web only to URL-encode and decode the compressed JSON it stores in a hyperlink's sub-address. We would rather not have the add-in depend on that web-server assembly. The same encoding should come from the base framework instead. Documents that already contain these hyperlinks must still load their stored settings, and newly written links must stay within the existing sub-address length handling.

Today the insert path builds the sub-address as HyperLinkSubAddressPrefix plus HttpUtility.UrlEncode of CompressString.Compress(jsonData). The two read paths find the prefix with IndexOf, take the rest of the string, run HttpUtility.UrlDecode on it and then decompress. Those three calls are the only reason for the using of System.Web in this file. System.Net.WebUtility offers UrlEncode and UrlDecode with the same shape, so I can switch the using and those three calls and change no logic. That is smaller than writing my own percent-encoder, and I think it is also less risky. Other parts of the add-in still need a look in case they use System.Web too, because the reference can only go once nothing else needs it.

The edge case I care about is old documents. HttpUtility probably writes lowercase hex escapes while WebUtility writes uppercase. Both probably turn spaces into '+' and read '+' back as a space. I expect WebUtility.UrlDecode to accept hex in either case, but I want a test to confirm it. The test should take a sub-address produced by the old HttpUtility encoder and check that it decodes and decompresses to the original JSON. A second test should round-trip a compressed payload that contains characters like '+', '/' and '='. The escaped length of each character should be the same, so the long-payload fallback should still behave the same. I also want to check that an empty-marker sub-address still decodes to an empty string, so readers fall back to the alternative text copy.